The sleep check in the skill-tree HP drain code (both the physical-hit drain and the skill-hit drain) still compares against `StateType.Somnus`. The other problem-state checks now use descriptive `StateType` names. The sleep check needs to match, so these paths compile and keep blocking drain on sleeping targets.

Right now `SkillTreeApplyRateAddPhyHPDrain` and `SkillTreeApplyRateAddSkillHPDrain` each return 0 early when `actor.ProblemState == StateType.Somnus`, the sleep case marked "수면". Otherwise they compute drain as a percentage of damage. Elsewhere the state names are being replaced with descriptive ones: MonoSPU's sleep case now sets `ProblemState` to `StateType.Sleep`, and Stun, Airborne, Knockback, Pull, Shock, Provoke and Terror follow the same pattern. `Somnus` probably no longer matches the value the sleep handling assigns, or may not exist at all. I'll just point both checks at `StateType.Sleep`. That keeps the rule that a sleeping actor grants no drain, without reordering or touching the percentage math.

It is still worth checking the whole project for other leftover references to `Somnus` and to the older identifiers. A test should put an actor into sleep through the normal state path and check that both drain functions return 0 for it. A second case should check that a non-sleeping actor still gets the computed drain.